In the UnionPay transaction handling, each management, reprint or exception-query operation creates a modal FrmManager_in form. The form is never released after it closes. Repeated transactions on a long-running terminal therefore pile up window handles and resources. Each form should be released once its result has been read.

In three branches of the transaction switch, the code builds a FrmManager_in with the input, calls ShowDialog, and reads Ret into apiret. The "M" exception-query branch is one of them, along with two others. A form shown with ShowDialog is not disposed when the user closes it, because WinForms only hides it. Each of these instances therefore holds its handle and child controls until the finalizer happens to run. A payment terminal that keeps running all day will leak steadily.

I plan to call Dispose right after copying Ret, since Ret must be read first and the form is not touched after that. A using block would also release the form when an exception is thrown, but then each case body would need to be restructured. An explicit Dispose keeps the change small. I still need to check whether apiret (Ret) is a value the form owns and cleans up on Dispose. If it is, Msg might become unusable afterwards. A test should run the same transaction many times and confirm that the handle count stays flat and that Msg is still correct after the form is disposed.